The vacuum trap's dollar burst still reaches the game manager through the old `GameManager.gameManager` static. The project is moving singletons to a single `Instance` accessor. Until this file follows, it depends on the retired access path and breaks when that path goes away.

In VacuumScript, a loop runs ten times. Each time it takes an inactive dollar from `DollarPool.RequestToEmpty()` and picks a sprite index and pool through `GetDollarValueFX`. It sets the child's sprite, activates the object and reparents it. Both calls go through `GameManager.gameManager`. Other scripts such as StackHandler are switching to `GameManager.Instance` and `InputManager.Instance`, so this file has to follow or it stops compiling once the old static is gone.

The fix is only the accessor rename at these two call sites. I keep the loop count, the sprite assignment and the parenting as they are. DollarPool already creates a new dollar when none is free, so the request side needs nothing more. I still need to search the rest of the file and project for leftover `gameManager` uses. A test should confirm that triggering the vacuum still spawns ten active dollars with sprites from the returned pool.